When a player's profile names no language, for example a brand-new anonymous player, starting the chat fails. The subscription to the channel or room never succeeds. The chat should still join its channel or room for these players and raise its joined event, instead of reporting a connection error.

When the chat subscribes, the switch on the channel type calls either SubscribeToChannel or SubscribeToRoom on the session's ChatService. Both calls pass RoomName, Language.LanguageCode and a fresh GUID string. If Language is null, which probably happens when the profile names no language, reading LanguageCode throws a null reference before any request goes out. The surrounding handling then probably turns that into a connection error, so a new player can never join.

The smallest fix is to pass Language?.LanguageCode to both calls, so that a missing language becomes a null code. I still need to check that ChatService accepts a null language code, presumably meaning "no filter". Substituting a default code such as English would invent a preference the player never chose. A test should open an anonymous session with no language, start the chat on "lobby", and assert that ChatRoomJoined fires rather than ChatConnectionError. It should then close the connection cleanly.